The host framework's assemblies now publish their types under the `PELTELOR.ElreVia` namespace instead of `_3S.ElreVia`. A shared library our plug-in used under `Lanrovel.Engineering.Lxd.Common` is now referenced as `DorsaVo` / `DorsaVo.Common`. Against the new references, the LES adapter's soft-PLC parameter code no longer builds.

The same applies to the rest of the plug-in. The adapter must compile against the updated framework again, and every behaviour must stay as it is: the device lookup, the application search, file naming, bootproject packing and error reporting. Users should notice no difference beyond the plug-in loading with the new host.

This file reaches into the framework through fully qualified `_3S.ElreVia` names almost everywhere:
- It reads the primary project's handle and fetches the PLC device with `ObjectMgr.GetObjectToRead(...)`, casting the result to `_3S.ElreVia.DeviceObject.IDeviceObject`.
- `GetApplications` walks all objects of the primary project and keeps the `IApplicationObject` instances whose `DeviceGuid` matches.
- `GetFileNameExtern`, `CreateOfflineBootprojectZip` and `CreateParameterSet` take the device object as a parameter.
- The catch in the zip creation reports through `Engine.MessageService.Error`.

On top of that, a `using _3S.ElreVia.Core.Objects` supplies `IObject` for the cast on each application, and `Lanrovel.Engineering.Lxd.Common` is imported as well.

The cause is purely external. The framework namespaces are renamed, so none of these names resolve any more. The common library we imported is now exposed as `DorsaVo`, with a `DorsaVo.Common` sub-namespace. Whatever this file used from the old import probably comes from one of those two now. I bring in both, so that nothing which moved between them is missed.

I keep the existing style of fully qualified names and only swap the root, rather than adding new `using` directives or a namespace alias. The file already imports `Lanrovel.Model.Device`, and the qualification on `IDeviceObject` and friends is probably there to avoid clashes with similarly named types. Pulling `PELTELOR.ElreVia.DeviceObject` in wholesale could bring those ambiguities back. A one-to-one rename also keeps the review trivial, because every touched line differs only in its prefix. The one existing `using` for `Core.Objects` is simply renamed in place.

The point is that behaviour must not move, so I leave the control flow alone:
- Without a primary project, `primaryHandle` stays -1, the lookup is made with it, and a null device object still returns false.
- `GetApplications` still dereferences `PrimaryProject` directly and lets the exception reach the outer catch.
- The loop over applications still stops at the first one it uses, in object-manager order.
- `GetFileNameExtern` still replaces every "lpk" occurrence, not only the extension.

Something to watch is the two new imports. `DorsaVo` and `DorsaVo.Common` together might introduce a type name that collides with one from `Lanrovel.*` or `System.*`. I need to check the build for ambiguity errors rather than assume it is clean.

Beyond this file, the whole plug-in needs the same treatment, for example the I/O module parameter editor that implements the `IEditorPage` interfaces and looks up the online device through `OnlineMgr`. The project's assembly references have to point at the renamed framework assemblies. I should also search for string occurrences of `_3S.ElreVia`, such as type names in plug-in manifests, reflection lookups or `cref`s, because those compile fine and only fail at run time.

For verification, the first bar is a clean build of the plug-in against the new references. After that, tests should pin down the unchanged behaviour:
- `GetFileNameExtern` maps an `lpk` name to the LDA extension, including a name that contains "lpk" elsewhere.
- `GetApplications` returns only applications whose `DeviceGuid` equals the given device, in object-manager order.
- File creation returns false when the device object cannot be read.
- A failure while building the offline bootproject zip is reported through the message service and yields null.